When a slab definition is copied, the copy loses its offset and comes back with 0. This applies both to the model's copy method and to the copy constructor. A definition loaded from a stored project that carries, say, a 0.25 offset should keep that offset in every copy. Otherwise duplicated or edited definitions silently change the slab's position.

Today `SlabDefinitionModel.ModelCopy()` builds a new instance from label, thickness, soil, concrete, reinforcement and design parameters. Offset is not passed, and the doc comment even says the copy ends up at 0. The copy constructor `SlabDefinitionModel(SlabDefinitionModel)` has the same gap: it copies label, thickness and the sub-definitions but never assigns `offset`. Anything that clones a definition, probably edit dialogs or undo snapshots, therefore drops the offset. I'll fix both paths. In the constructor I'll assign the backing field from the source. In `ModelCopy` I'll set `Offset` with an object initializer rather than add another constructor parameter, which would ripple to other callers. The sub-definitions stay shared, as the comments already state, so only the comments about offset change.

The test should start from what users actually hit: a stored model from `ModelFactory.Create`. Its first slab definition's offset is set to 0.25, and the model is run through the converter. Both `ModelCopy()` (cast back to `SlabDefinitionModel`) and the copy constructor should then report 0.25. This also confirms that the converter carries the offset through.